Two problems in the editor. First, after dragging a file or folder to another place in the project tree, later changes to the moved item are lost on save. Files added to a moved folder, or edits to a moved file's entry, disappear as if the move had left the item detached from the project. Moved items should behave exactly like items that were never moved. Second, using "go to frame" by frame name or by frame number in a document with no frames fails with an error instead of simply doing nothing. It should quietly find nothing.

In the drag-and-drop move handler, I find the source entry in the parent's list `alfilepath` and put a copy into the target's list. For a folder, the copy is a shallow `Clone()` of the source `ArrayList`. For a file, it is a fresh `cProject.EntityDesc` built from the old entry's path and crypted flag. Then I call `alfilepath.RemoveAt(indexdelete)`. The moved tree node still holds `sourceTD`, and `sourceTD.ptofiles` still points at the original object, which is no longer in any list the project saves. So anything done to the node afterwards changes an orphan. I could move the original object into the target instead of copying it, but the copy-then-remove structure is used in both branches. The smallest fix is to point `sourceTD.ptofiles` at the new object (`alsource` or `stdeltemp`) right after creating it. For folders, child entries are shared by the shallow clone, so nested nodes should stay valid. Whether the child tree nodes' tags still need re-pointing is something I still need to check.

The two go-to-frame handlers walk segments using `fs.FindFirstSegmentWithStartAfter(0)` followed by `GetNextSegment`, inside a `do … while (current != null)`. When there are no segments, the first call probably returns null, and the body then dereferences `current.Title`. The resulting exception lands in the catch block. Turning the loop into a pre-tested `while (current != null)` skips the body in that case and keeps the existing break-on-match behaviour.

For tests, I would move a folder into another folder, add a file to it, save and reload, and check the file is present. I would also move a single file, change its entry, and confirm the change persists. Finally, I would run both go-to actions on an empty document and on one with frames, confirming there is no error and that navigation still lands on the match.